This goodness-of-fit indicator is being ported, along with the other custom indicators, from the old Plot/Value/Bars-helper API to the OutputDescriptor/OutSeries style. The problem is that it relies on the platform computing the R squared of the closes over Period bars through Bars.GetGoodnessOfFit. It needs to keep producing that value under the new API, and it has to compute it itself.

Right now OnInit registers a Plot, and OnCalculate writes Value from Bars.GetGoodnessOfFit(Bars.Close, Period). Everything the indicator shows comes from that one platform helper. In the migration the other indicators move to Close[0], OutSeries and OutputDescriptor. Here I plan to compute the R squared directly instead of looking for a new counterpart of the helper, so the indicator no longer hangs on a platform function. The registration switches to OutputDescriptor with OutputSerieDrawStyle.Line, and the output goes to OutSeries.

The computation is an ordinary least-squares pass over the last period values of the series. x counts up from the oldest bar, and y is series[count - 1 - x]. From the running sums I compute r² as covariance² / (varX·varY), using the count-scaled forms. Edge cases to handle:
- On early bars, count is clamped to ProcessingBarIndex + 1 so the loop never reads before the first bar.
- Fewer than two points returns 0.
- A flat window gives zero variance, so a non-positive product returns 0 and avoids a division by zero.

A test should pin down three things: exactly 1 for closes on a straight line, 0 for a constant series and on the first bar, and values close to whatever the old helper reported on sample data. That last check is only "probably close", since I don't know the helper's exact window semantics.